The test that withdraws a pledge release on the trans3 pledge-release screen (T5106 9) is harder to follow and more fragile than it needs to be. It hunts for the new release by matching the seed pledge number in the release list, then looks that row up again by its local number at every check, and it only forces the list's window handle partway through the first pass. The test should rely on the screen's newest-first ordering, have the list fully set up before anything happens, and state clearly that after withdrawal the pledge can release as much as before.

Right now the test opens FrmImpawnCancel, sets dtQryStart to the start of 2025 and clicks btnQry_Click before it even fetches the two list views. It records the seed pledge's can_cancel_amt. Then, once for an applied release and once for an entered one, it sends a ReqT5106 release of 100 grams, queries again, and takes the first row whose impawn_check_no is DZYSEED0001 to get c_local_impawn_no. A find() closure then runs Single over every row to locate that number again for the status check, the selection and the post-revoke check. The handle check on the release list sits inside the loop after the first query.

That last part bothers me most. Selection and cell reads on a ListView can probably behave differently depending on whether its native handle exists yet, so forcing the handle halfway through the first iteration means the first query and the later ones may run under different conditions. I want Handle asserted once, before the loop and after the initial query, so every step in both passes sees the same list.

The repeated lookup by impawn_check_no and c_local_impawn_no also leans on columns and uniqueness that are not what the test is trying to prove. The screen lists the newest release first, so the release just entered is row 0, and after a re-query or a revoke it stays at row 0. Reading and selecting row 0 says exactly what is meant and drops the closure. The alternative of keeping find() but moving the handle check would keep the fragility. One edge case: the revoke has to leave the withdrawn row where it was for the 已撤销 read at row 0. The current find() approach already expected that row to survive a revoke, but whether it stays first still needs a look at how the screen refreshes after btnRevoke_Click. Since the second pass creates another release on top of the first, newest-first still puts it at row 0.

I will also fetch the list views and build the can() accessor before the first btnQry_Click, so the setup reads as fields first, then query. The comment about the seed pledge being entered in 2025 is redundant with the date value and can go. The header comment should say the pledge can release as much as before, which is what comparing can() with before after each revoke checks. Nothing outside this test needs to change.

What the test must pin down stays the same in substance: after each release the pledge's cancellable amount differs from before, the applied path shows 申请成功 after the reviewer's oper_flag 6 and the oper_flag 5 apply, the entered path shows 已录入, revoking reports 【操作成功！】 and the row reads 已撤销, and the cancellable amount returns exactly to its original value in both passes.